The view-model code still refers to the folder's accumulator type as Vallavan.Folder.Combiners.Folded. That type now lives directly under Vallavan.Folder, so these references no longer resolve and the view-model project won't build against the current Vallavan library.

This file sets up two aliases, ExpressionAcc and StatementAcc. Each wraps Folded over an Expression or a Statement, with IEnumerable<Container> as the result. Both aliases still name Vallavan.Folder.Combiners.Folded. The library now exposes Folded as Vallavan.Folder.Folded, so both alias targets break. The rest of the file only uses the aliases, so fixing the two alias lines should be all this file needs. Adding a using for Combiners would not help, because the type is no longer in that namespace.

The same stale path turns up across the view-model code. It appears in the ExpressionFold alias, in the dob closure's base type and Invoke parameters, and in the eacc field on doc. It also appears in ObjectReferenceFolder, in the pracc field that ObjectReferenceFolderApplied is built with, and in the exitPar signature. All of these have to move together, and I should search for any other remaining Combiners.Folded references. Behaviour should not change. The check is that the project compiles and the existing view-model output for expressions and statements stays the same.